In frmMain_Load, the local variable that holds the cleaned-up linetype scale factor is named `keep`. The name says nothing about what the value is. It is read from VLTSCALEFACTOR, logged, matched against the preset list in VLTSCALEFACTOROLD, and shown in lblLTSQuestion. Anyone reading this part of the load code has to trace the variable back to learn its meaning. The variable should have a descriptive name, and behaviour should stay exactly as it is now.

The current code declares `keep` as an empty string. It then fills it from VLTSCALEFACTOR.Text. When the text contains a ".", the value is trimmed and has trailing "0" characters and then a trailing "." removed. Otherwise it is only trimmed. It is logged with the "checking" prefix. In the catch block it is set to "1". Later, inside the block guarded by GblVal.Manual, it decides whether VLTSCALEFACTOROLD shows the value itself or shows "?" with "= " plus the value in lblLTSQuestion. The only problem is readability: `keep` sounds like a flag or a leftover. It does not read as the normalized linetype scale.

I am renaming it to `linetypeScale` everywhere in this method: the declaration, both assignments in the try, the log call, the catch fallback, the Items.Contains check, the label text and the combo assignment. I am doing only the rename. I am not pulling the trimming out into a helper, because that would change more than this task asks for. The other oddities stay as they are, such as the unused `ex`. Other files get similar renames, like `systemKeys`, `parentname`, `forbiddenChars` and `targetFile`. So this matches a wider naming cleanup rather than a change on its own.

The variable is a method local, so nothing outside frmMain_Load can refer to it. I should still search the method for any remaining `keep` so that no stale reference breaks the build. A test should confirm the behaviour is unchanged. "1.500" should give "1.5", "2.000" should give "2", and "10" should give "10". A value that is not a preset should still produce "?" and "= 1.5".